The formation boost (diamond) board opens with a stray, blank formation item in its board area that belongs to no lineup board. The board should show only the formation item that opens it, so players don't see an empty, meaningless entry.

The prefab setup code here patches UI prefabs before they are used: it adds components such as ChangeFormation to the lineup's changeFormation control, and it sets up the PRIVORA lineup's scroll view. Nothing touches ChangeFormationDiamondBoard yet. That prefab still carries a child under boardParent_ which shows as a blank item that sits outside any lineup board. The item should instead come from code: judging by ChangeFormationBoardItem.cs around line 265, the formation item that opens the board hands itself to it.

I plan to clear boardParent_ on ChangeFormationDiamondBoard with EngineHost.EmptyInPrefab, using the same host-side prefab patching as the nearby calls, rather than hiding the child when the board opens. I still need to check that EmptyInPrefab removes only children and keeps the boardParent_ node, since the board uses it as the parent for the item it receives. A test should open the board from a formation item and confirm that boardParent_ holds exactly that one item and no leftover blank.